The character-select code uses a loop counter named `num` in both the button setup loop and `NoVideos`. The name hides what the counter is: the index of the on-screen unlock button slot, at most two of them, that each unlock definition maps to. It is also the slot that `ButtonPressed` later receives. Anyone reading or changing this code has to work that out from the comments. I want the counter's name to say what it is in both places, with no change at all in which buttons appear, what they show, or how presses are routed.

Today the setup branch walks `curCharacterEntry.GetUnlockDefinitions()` with an index `i`. Beside it runs a second counter, `num`, which picks the entry in `buttons`, `buttonImages`, `buttonTexts`, `gemImages` and `vidImages`. The loop breaks once `num > 1`, so only two slots are ever filled. Most unlock types then set the sprite and text for that slot. VIP turns on `diamondButton` and hides its own slot. The share and follow types hide their slot when `AllowSharing()` is false. `num` goes up at the bottom of the loop, and the comment there says it counts every definition, including hidden ones, so that the slot `ButtonPressed` gets matches the definition index. `NoVideos` repeats the same walk with its own `num`, guarded by `num <= 1`, and deactivates any slot whose definition is `VIDEOS_WATCHED`.

The problem is only the name. `num` says nothing, and in a loop that already has `i`, a reader has to stop and decide what the second counter stands for and why it is there. What it stands for is a button slot, and the comments already use that word. Calling the variable `slot` in both methods makes the code match its own comments. It also makes each array access read as "this slot's image" or "this slot's text".

The code offers an alternative. The comment says the counter advances for every definition, and the break happens before any work, so within the loop `num` probably always equals `i`. I could drop the second counter and index by `i`. I'm not doing that. It relies on the increment never being skipped, and part of the `VIDEOS_WATCHED` branch still needs a look to be sure it never returns or continues before the increment. It would also turn a readability change into one that changes structure. Keeping a separate, well-named slot counter leaves control flow exactly as it is and keeps the slot-versus-definition idea explicit if the two ever diverge.

The edge cases to keep intact are the bounds. The setup loop's `slot > 1` break and `NoVideos`' `slot <= 1` guard must keep the same comparisons. Otherwise a third definition could index past the two button slots. Both loops must still increment in the same places: at the end of each iteration in setup, and inside the guarded block before `continue` in `NoVideos`. Every use has to be renamed in the same method, so that no stale `num` is left pointing at nothing.

Nothing else has to change. Both counters are locals, and no other file is involved. `ButtonPressed` takes its slot as a parameter and never sees these names. The comments that mention "slot" need no edits, because they now describe a variable that really has that name.

Since behaviour must not move, a check should pin down that the visible result is the same before and after. With one, two and three or more unlock definitions, the same buttons should be active with the same sprites and texts, and nothing should touch a third slot. A VIP definition should still show the diamond button and leave its slot hidden. Share-type slots should still hide when sharing is disallowed. After `NoVideos` runs, the active state of each slot with a `VIDEOS_WATCHED` definition should be the same as before. Pressing each visible button should still reach `ButtonPressed` with the same index as before.